CsUtilInsert still calls its client detail and client address lookups through CalriMex.Coffice. That class is being retired across the CalriMex namespace in favour of its Pridedor replacement, so this file needs to move over too. Otherwise it breaks the build and stays out of step with the rest of the project.

Right now CsUtilInsert builds a new CalriMex.Coffice and calls GetClientDetail("Name", ClintId, 0). It then checks IDs[2] and IDs[9] by position. Later it builds another Coffice to call GetClientDetailAddress("Address", ClintId, 0, AddressId) and joins address parts 4 to 8 from that result. Other files are already moving from CalriMex.COfficeDb to CalriMex.PrideDorDb and adding using CalriMex. That tells me the Coffice type is being replaced by Pridedor under the same namespace. This file names the class in full, so it needs its own edit.

The smallest correct fix is to swap the type name at both calls and keep the method names, arguments and indexing as they are. I'm not adding an alias or a using here, because the fully qualified form already reads clearly. One thing I still need to look at is whether Pridedor returns arrays in the same field order. The callers split by position and index the address array with no null check. A test should pin down that the name, the index-9 field and the space-joined address come out the same as before for a known client.